The questionnaire reminder class in the RIL module (QSOL, the reminder email with its own recipient list) no longer fits the current data platform. Its attribute declarations and its checks on create and update results follow an older style, while its sibling questionnaire classes are being brought in line. I want QSOL to build and behave like them: same table, model number, part numbers and field rules, and the same sending logic. Sending should still stamp the send date only after a successful save, and should still update a recipient only once its message exists.

QSOL declares its table, model number, part numbers and field rules with named-property attribute syntax: TableName =, ModelNumber =, PartNumber =, ParentType =, IsUID = true, IsMandatory = true, and MinValue/MaxValue on the date rule. Its sending code compares the result of Update against BoundEntity.Actions.Updated, and the result of Create on the new message against BoundEntity.Actions.Created. The invitation class QINV and the recipient class QIND are moving to positional constructors and to typed result values, so QSOL has to follow the same pattern. Otherwise it stays on a form the rest of the RIL classes no longer use, and probably one the platform no longer accepts.

The mapping is mechanical, and I copy it from QINV so the three classes read the same. The table and model attributes take their string directly. PartNumber takes its code directly, and every code stays exactly as it is now. ParentBinding takes typeof(QUES) directly. An IsUID string rule becomes FieldRuleString("UID"). An IsMandatory string rule becomes FieldRuleString("TXC", true). REPLYTO_TXG keeps its bare FieldRuleString, since it has no flags to carry over. The date rule on DTINVIO_DTC becomes FieldRuleDate(0, 3155378112000000000, true), which keeps the same bounds. The trailing true is what QINV uses. Because the field is a Nullable<DateTime> that stays empty until sending, it probably means the value may be absent, but I still need to check the constructor to confirm that reading.

I could have changed only the result comparisons and left the attributes alone if the named properties still compile. I don't want that. A class that mixes styles with its siblings is harder to check against the field list, and the positional form is what the other generated classes use.

On the result checks, Update now returns BoundEntity.UpdateResult and Create returns BoundEntity.CreateResult, and success is the single value that counts. The control flow stays the same. Sending takes the server date through SqlServerDriver.GetServerDate, assigns it to DTINVIO_DTC, and returns false if the update does not succeed. When sending to the recipients rather than to a single address (theEmailDestinatario is null), the per-recipient routine creates the message and only then writes myMESS.ID_RGD into theQSOD.IDMESSAG_UID and updates it. That keeps a recipient from pointing at an unsaved message. I need to confirm that Success in the new enums means the same as the old Updated and Created values, and that no other outcome, such as "nothing changed", used to pass and would now fail.

The usings for CMH.Classes and Platform.Common look unused once the attribute types resolve through Platform.Data. Dropping them matches the sibling files, but I still need to check the rest of QSOL for anything from those namespaces before removing them. The other RIL classes, and probably other modules, are changing the same way. Any remaining caller in the project that compares against BoundEntity.Actions needs a look too.

A test should pin down that QSOL still binds to MDL_RIL_QSOL with model number MSTMDL-PRJ-ERP-RIL-QSOL. It should check that each field keeps its part number, that TESTO, MITTENTE and OGGETTO stay mandatory, that IDQUEST_UID stays a UID whose parent is QUES, and that the date rule keeps its bounds. On the behaviour side, it should check that a failed update leaves the method returning false, and that a failed message creation never touches the recipient's IDMESSAG_UID.